The fraction layout no longer builds against the reworked font metrics interface. Its lookups of glyph 45, the font's overall bounding box and the unit height go through members that have been renamed. Fractions should lay out as before: the rule sits on the math axis, and its thickness scales with the font. Every layout box needs to be brought in line with the new interface.

The fraction box places its rule on the math axis. If the font has glyph 45, it looks up that glyph's index through Font.CharMap and takes its Top minus half its Height. If not, it falls back to the negated Bottom of Font.Metrics.BoundingBox. The rule thickness comes from Font.Metrics.GetUnitHeight(). For LineThickness with UnitType 0 it is the value times fontSize times that height over 15. Otherwise that height scaled by fontSize is passed as the ex argument to ToDouble. The metrics interface now exposes these as Glyphs, Bounds and GetXHeight, so each call site maps directly onto the new name. I keep the arithmetic, the HasGlyph(45, true) guard and the divide-by-15 rule unchanged.

GetXHeight is probably the same per-em measure that GetUnitHeight was, since the table box now also uses em * GetXHeight() as its ex. I still need to confirm the values match, or line thicknesses and gaps will shift. The enclose and operator boxes need the same renaming. A test should pin down the axis offset and rule width for a font with a hyphen glyph, for one without it, and for a unitless and a unit-bearing linethickness.